Dragging on the merge board can corrupt saved slots. Starting a drag from an empty slot is not ignored. A drop back onto the piece's own slot leaves a target behind, so a later drop off the board can still move or merge a piece. Both should do nothing, leaving saved slots unchanged.

Two spots in the drag handling need fixing. Where the drag starts, after refreshTime is reset and stopGuide runs, the early return only fires when selectSlot.slotInfo.propItemInfo is non-null and its EquipType is not Weapon. An empty slot, with a null propItemInfo, skips the return and falls into the weapon-only code below, which probably reads propItemInfo. The guard should return when the item is null or not a weapon, so only a real weapon goes on. On drop, the early return for a null endSlot, a drop on the same slot, an ID of 10035 or more, or isInNewWeaponShow leaves selectSlot and endSlot set.

If a drop lands off the board, endSlot is probably not refreshed, so the stale slot from the earlier self-drop becomes the target. I clear both on that early return. This path is where a drag ends without doing anything, so clearing here is simpler than resetting at every drag start. The test should drag from an empty slot, drop a piece on its own slot, drag another piece off the board, wait, restart, and check the saved slots have not changed.